In the configurator's server update dialog, an empty or unfound shop address shows "Check Address". It then goes on as if nothing failed: it shows the success message, and the price list may be uploaded anyway. A bad address should stop the update, like a range that is not a number does.

The handler behind UpdateServersBtn shows "Check Address" in its else branch when the address is not found. The code then falls through to the rest of the method, which shows "Επιτυχής αποστολή δεδομένων". The user gets a contradictory success message, and the run probably keeps going as if the address were valid. The smallest fix that matches how the handler already reports problems is to return right after the "Check Address" message. I prefer that to restructuring the branches, which would touch more of the method than this bug needs.

I am extending the existing test for an unknown shop and a non-numeric range, and renaming it to cover the address case. It clears the ShopAddress text box and clicks UpdateServersBtn. The test then checks that the only message shown is exactly "Check Address", with no success message after it. It also checks that the price list file bytes are unchanged, meaning nothing was uploaded.